When the user picks a seismic-parameter consultation result and then saves the document, reopening it should bring that result back. A test should confirm that the chosen consultation data (ISTAT code and ag value) survives a save and reload of the V7 data.

The existing test already applies a chosen consultation to the document and checks the derived values, such as NSG 6.5 and the Roma municipality. It does not check whether `DatiV7.Struttura.ProdisData` is written out by `DatiV7.Save` and read back by `DatiV7.Load`. I want to pin that down, because losing it on reopen would quietly drop the user's choice. I still need to confirm in `Save`/`Load` that the data is actually serialized, which probably means an element holding `globalData`.

The test stays small. It builds a fresh `XmlDocument` with a root "V7" node, saves `doc.DatiV7` into it, then loads that node into a new `Documento` with version 0m. It then asserts that `ProdisData` is not null and that `globalData.istatCode` is "058091" and `ngValue` is 3.25. Checking one string and one double shows the object came back with data, not just an empty placeholder. Using an in-memory node keeps the test off the file system.